After an ASCII upload or download, the FTP session stays in ASCII mode. Later calls on the same connection, such as getting a remote file's size, then fail because the server refuses SIZE in ASCII mode. An ASCII transfer should leave the session in the binary mode that Connect set up.

DownloadFile and UploadFile switch the transfer type to match the requested mode, and nothing switches it back. Connect leaves the session in binary, and GetFileSize depends on SIZE, which servers refuse in ASCII mode. So once an ASCII transfer has run, size queries break until something sets binary again. That state leaks out of the transfer and into every later call. I restore binary in a finally block on both transfer methods, calling SetType(FtpTransferMode.Binary) only when mode is Ascii. That way it happens on success, on the exception path and on the early return from the catch. Binary transfers need no extra round trip. Another option is to make GetFileSize set the type itself, but that patches one caller and leaves the session state wrong for everything else.

I still need to check what SetType does if the connection is already dead inside the finally. If it throws there, the exception would escape past the catch. A test should upload with UploadFileAscii, confirm FileExists, and then check that GetFileSize matches the local file length on the same session.